When the server can't be reached, or the connection fails while the request body is being written, the HTTP posting method throws an unhandled exception instead of going through its normal error handling. Body-write failures should be handled the same way as failures while reading the response, so callers get consistent behaviour.

Right now the method sets ContentLength, then opens the request stream with GetRequestStream and writes byteArray into it. All of that happens before the try block. Only after the write does it set ServicePointManager.Expect100Continue, call GetResponse and read the result inside the try. GetRequestStream is where the connection is actually made, so DNS failures, refused connections and timeouts surface there. They escape the method and skip whatever the existing catch logic does with result. I haven't re-read that catch here.

The smallest fix is to move the stream acquisition and write into the existing try, placed at its start, ahead of the Expect100Continue assignment and the GetResponse call. Both network phases then share one handler. I'd rather do that than add a second try/catch around the write, which would duplicate the handling. One edge case is that Expect100Continue is still set after the body is sent, just as it is now, so its timing doesn't change. A test should make the connection fail, for example against an unreachable endpoint, and check that the method goes through its error path instead of throwing from GetRequestStream.